HTML notification emails sent by the ad hoc transfer service come out wrong on Mono. The company logo is dropped even though the template refers to it, non-ASCII text such as "®" in the heading can be garbled because no charset is declared, and the %EXPIRY_DAYS% placeholder fills in a full date where the wording ("expire in N days") expects a number of days. Separately, the delayed password email, which is sent on its own thread, can break when other code logs at the same time. Recipients should get the logo, readable text and a correct day count, and the password email should always arrive.

In the mail sender, each message is built from one AlternateView. Its content type is plain "text/html" or "text/plain", with no charset. For HTML mail the logo is added as a linked resource with the content ID "Logo", and the MailMessage gets that view but never gets a Body. On Mono this matters: a message with no Body leaves out the view's linked resources, so the cid: reference in the HTML points at nothing. Without a declared charset, "CaldaVel®" is also at the mercy of whatever the client assumes. The fix is to declare "charset=utf-8" on both content types, and to set Body to an empty string only when the view has linked resources. That keeps the plain-text path and logo-less HTML as they are now.

The expiry placeholder is a plain content bug. %EXPIRY_DAYS% is filled with DateTime.Today.AddDays(Expirydays), which renders a date and time, so the sentence reads "expire in <date> days". I'll substitute Adhoc.Expirydays itself. The existing template test expects the date form, so its expected string changes to end in "expires 7".

The delayed password email goes out later, presumably from a timer or worker thread, and it logs through GlobalFunction.Log while the request thread may be logging too. Log writes to a file. Two threads appending at once can probably collide on the file, and an exception there would kill the delayed send. The smallest fix is [MethodImpl(MethodImplOptions.Synchronized)] on the static Log method, which serialises callers on the type. A dedicated lock object would be tidier, but this method is the only entry point I need to cover, and the attribute keeps the change to two lines. I still need to check whether anything else writes to the same log file outside Log.

Testing the HTML path is awkward because netDumbster itself fails on Mono for multipart mail; AlternateView.ContentId is null there. Rather than drop netDumbster, which works for the single-part tests, I'll add a small helper for the one multipart test. It opens a TcpListener on loopback with port 0 and points Configuration.SMTP.Port at it. It answers 250 to every command, sends 354 on DATA, and collects lines up to the lone "." while undoing dot-stuffing. It returns on QUIT, and the text is parsed with MimeKit. The listener must stop in a finally block so a failed send doesn't leave the accept task hanging forever, and the helper should read the data as UTF-8 so the ® survives.

That test should pin down four things. The HTML part declares charset utf-8. Exactly one body part carries a ContentId, and the HTML references it as "cid:<id>'". The branded heading with ® comes through intact. And the text says "expire in 7 days". It writes a tiny GIF into the templates folder as the logo, so the attachment path really runs.

The old combined test both checked templates and ran the delayed-password scenario, so I'll split it. The template test keeps the authentication check and the refusal of a second send, now against the first account. The delayed-mail test uses an offset of 1 and asserts one immediate mail. Then it calls GlobalFunction.Log in a tight loop until the second mail arrives or ten seconds pass, and asserts the password mail. That loop is the contention that could break the send, so the test exercises the locking rather than just waiting.